The main menu has a "Create Workspace" button, but clicking it does nothing. A user can only get to workspace creation indirectly. Clicking it should open the workspace window on its prompt page, with one tile per template the platform offers. Picking a tile should lead into creating a workspace from that template. Without this, there is no direct way for a user to make a new workspace.

MainMenuUI registers pointer-click triggers for close window, close app and enter code, but nothing for button_CreateWorkspace. The EditWorkspaceWindowController already has ShowPrompt, but today it only switches to the edit page and lists no templates. Its create button listener is only hooked up when something calls InitCreateWorkspaceButton. I plan to wire the menu button to a public OnButtonCreateWorkspace handler. The handler finds the controller with FindObjectOfType including inactive objects, since the window is probably inactive until it is needed. It then activates the window and calls ShowPrompt. A serialized reference would avoid the lookup, but the window may live outside the menu's hierarchy, so a lookup is simpler for now. If the window were missing from the scene, the handler would throw, and I accept that because the scene should always contain it.

On the controller side, ShowPrompt fetches templates from a new platform endpoint and builds a tile per template. Picking a tile calls Setup_CreateWorkspace. Awake now initializes the create button. The test should click the menu button, pick the tile, check its name, create the workspace, and verify that it is created once and listed with its owner.